The CodeMeter helper classes compare box masks and strip firm-code suffixes from serial numbers using bare numbers such as 130, 140, 100321 and 6000459, repeated across several files. Readers cannot tell what these numbers mean, and a change to any of them must be found and edited in every place. These values should be defined once with clear names and used everywhere, with behaviour kept exactly as it is.

Today CmSerialHelper strips the suffixes "_100321" and "_6000459" from a serial before splitting it on '-'. CloudContainer and IsCloudContainer test Mask against 140, and ActContainer and IsSoftContainer test it against 130. The same numbers appear in a second class's IsSoftContainer, IsCloudContainer and IsForthGenOrNewerContainer, and in the box-label code that prints "CmCloud" for mask 140. Nothing breaks, but the meaning lives only in comments, and a single typo in one copy would give silent misclassification. I will route every use through named members of Definitions: FIRM_CODE_2015 and FIRM_CODE for the two firm codes, CmBoxMaskUFC for 130 and CmBoxMaskCMCloud for 140.

The values must stay the same, so I still need to check that FIRM_CODE_2015 equals 100321 and FIRM_CODE equals 6000459, and not the other way round. The masks 1, 2 and 3 are not part of this work, so they stay as literals. Every other literal 130 or 140 in the project probably still needs a look. Tests should confirm that masks 130 and 140 are classified as before, that a mask of 0 still counts as fourth generation or newer, and that serials with either suffix parse the same as they do now.